The DAL's resolution-picking class needs to be known by the name ResolutionTable, not ResolutionSelector. New code, such as DbManager.GetResolutions and the DataProcessor constructor, expects that name. It also needs to be open to extension from other source files. Until then, the new callers don't compile.

Today ResolutionSelector is an internal class built from the raw logging period. Its constructor stores rawResolution and fills availableResolutions from ResolutionMath.SelectAvailableResolutions. GetAvailableResolutions hands back a copy of that list. The new DbManager code returns "new ResolutionTable(Header.Interval)", and DataProcessor keeps a ResolutionTable field, so the type has to be renamed along with its constructor. I'm also marking it partial so more members can live in another file, much as DbManager is already split. I'm renaming the type itself rather than adding a wrapper or alias, because an alias would leave two names for one concept.

The fields, the constructor's logic and GetAvailableResolutions all stay as they are. I'll search the project for any remaining ResolutionSelector references, which probably include tests, and update them. A test should pin down that a ResolutionTable built from a given raw period returns the same list as before, and that changing the returned copy leaves the internal list alone.